The abstract CAM segment base class is confusing to read in two places. Its region markers are labelled "ICAMStandardSegment2 members", but the members inside them are the segment interface members (Type, MinY, GetY and so on), so the label points readers at the wrong interface. In GetY, GetV, GetA and GetJ, a variable named y holds the normalized parameter t and is then reused for the result, which hides the chain-rule scaling. The code should say what it means, with no change in behaviour.

Each of GetY, GetV, GetA and GetJ first works out the normalized position (x - _cp0.X) / (_cp1.X - _cp0.X). It stores that in a local called y, overwrites y with the standard-function result (divided by the span for V, the span squared for A, and the span cubed for J), and returns it. The nearby comments speak of t and of the chain rule dy/dx = (dy/dt)/(x1 - x0). Calling the value y works against that explanation, because for most of the method y is not a y value at all. The region markers have a similar problem. They are labelled ICAMStandardSegment2, but the block holds the members I take to belong to ICAMSegment2. I still want to check the class's interface list to confirm that ICAMSegment2 is the right name before I change the label.

I plan to rename the local to t so it matches the comments, and to return the scaled standard result directly. The other option is to keep the reassignment and only rename the variable, but then one variable would still hold two different quantities. Returning directly also removes a line from each method. I will relabel both the #region and the #endregion so they still match each other. I will not touch the divide-by-zero behaviour when _cp0.X equals _cp1.X: the existing comment says NaN or infinity comes out, and this work is not about changing behaviour.

Nothing outside these methods should need to change, because only locals and region text are affected. The arithmetic stays the same expression in the same order, so results should match bit for bit. A test should pin this down for a concrete segment with span 2 or more: GetV should equal GetVStandard(t)/span, GetA should be the standard value divided by span², and GetJ should be divided by span³. It should also keep the current NaN/infinity outcome for a zero span.